Preload scripts set the layer of every object they create with bare numbers: 8 for general objects, 9 for player models and their containers. The meaning of these values is unclear, and changing a layer means hunting through many files. The layer assignments should be named and defined in one place.

In HinderPreload, both the "hinder_1" child and the hinders forebear get layer 8 before the forebear is attached under "0.General". The shadow, breeze, wobble and tremor preloaders, and the general containers in the player preloading code, use the same literal. Player models, their preload and process containers, and generated material objects use 9. Nothing in any of these files records what 8 or 9 means. If the project's layer setup changes, every file drifts unless each one is edited by hand.

I'll keep two constants on EngineProcess, GENERAL_LAYER_INDEX and PLAYERS_LAYER_INDEX, and reference them everywhere. Resolving layers by name at runtime would be another option, but constants keep the change small. They also make clear that the values must equal 8 and 9 so behaviour stays the same. There is no branching around the HinderPreload layer assignments. A test only needs to check that the hinder objects still end up on the general layer, and that the constants match the layer indices configured in the project.